The body of `SetResolution` in `ResolutionOptions` wraps all of its logic in a pointless bare brace block, which pushes everything one indentation level deeper for no reason. It makes the method harder to read and looks like a leftover mistake. Flatten the method so it reads cleanly, with exactly the same resolution and fullscreen behaviour as today.

Right now `SetResolution` opens a bare block right after the method's own opening brace. Inside that block it reads the "Resolution" int from PlayerPrefs and, for values 0 through 3, sets `Screen.fullScreen` to true and calls `Screen.SetResolution`. The sizes are 384x256, 768x512, 1152x768 and 1920x1080, all fullscreen. A missing key reads as 0, so a fresh install gets the smallest size. The extra block adds no scoping benefit, since `resolution` is the only local and nothing follows the block. It only costs an indentation level.

I'll remove the block and dedent its contents, keeping the comment and the four `if` checks exactly as they are. I could also merge the checks into an else-if chain or a switch. I'm leaving that alone, though: it's a behavioural-looking edit this cleanup doesn't call for. Values outside 0–3 still do nothing, as before. This is purely structural, so nothing else needs changing. A test, if any, would just confirm that each stored value still maps to the same resolution.